The stops grid has no way to test keyboard shortcuts such as Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A the way Mono's X11 backend delivers them. Without that, regressions in copying, cutting, pasting and selecting rows by shortcut go unnoticed under Mono, so the test helpers need to simulate a real Ctrl chord.

The Ui test helper can already click buttons and read private members through Get and Call. It has nothing that sends a Ctrl-modified key to a control. Raising KeyDown directly skips the grid's message path, and under Mono that path is where an edit would begin before KeyDown fires. So the test has to go through the control's WndProc with WM_KEYDOWN (0x100) and WM_KEYUP (0x101). Mono's X11 driver answers Control.ModifierKeys from its own key state, the key_state_table on XplatUIX11's Keyboard. I set the ControlKey entry to 0x80 for the duration, reset it to 0 in a finally block so a throwing handler doesn't leave Ctrl stuck, then call Application.DoEvents so follow-up work runs.

This relies on Mono internals, so it only works under Mono. The grid also needs to refuse BeginEdit while Ctrl is down. A test should check that Ctrl+V leaves no cell in edit mode and that each chord copies, cuts, pastes or selects all rows.